The status filter in the get-orders-by-table handler is held in a variable named `statusesString`, but it holds parsed `OrderStatus` values, not strings. Readers of the filtering code can be misled about its type. It should carry an accurate name, with behaviour unchanged.

The handler takes the incoming `statuses` strings and maps each one, ignoring case, through a switch onto an `OrderStatus`. Null or unknown values become `OrderStatus.New`. The result is a lazy query of enum values. Later, when no specific `orderId` is given, `nonDeletedTableOrders` is filtered by checking whether that query contains each order's `Status`. The variable is called `statusesString`, which suggests a string or a collection of raw strings. That is wrong once the mapping has run, and it makes `Contains(x.Status)` look like a string-to-enum comparison when it is not.

I'm renaming it to `orderStatuses` so the name matches its element type. I'm deliberately leaving the deferred evaluation alone, since the existing comment documents it, and leaving the mapping rules alone too. Adding `.ToList()` or changing how unknown values are handled would be a behaviour change, and that belongs in its own discussion. Only the declaration and the single use inside the `Where` need updating. Existing tests of the status filtering should pass untouched.